Saving the generated .bat script garbles any folder path with non-ASCII letters, such as Azerbaijani names like "Sənədlər" or "Köçürülən". The file comes out in the system's legacy encoding, and cmd reads a .bat in the OEM code page. So cmd sees different paths from the ones shown in the preview, and mklink and the copy steps point at folders that don't exist. The saved script should keep such paths exactly as the user typed them, and there should be a test for this.

Right now SaveBat fills the preview if it is empty, shows a SaveFileDialog and writes `_out.Text` with `Encoding.Default`, which is the ANSI code page. When cmd runs a batch file it decodes it with the OEM code page, and that usually differs from ANSI. Letters like ə may also have no ANSI mapping at all. Either way the `set SRC=` and `set DST=` lines can end up holding mangled paths, so every later step works on the wrong location.

I'll write the file as UTF-8 without a BOM. A BOM would arrive as junk bytes in front of the first line and break the first command. The generator then has to make cmd read UTF-8, so it emits `chcp 65001 >nul` right after `@echo off`. It must come before the first `set SRC=` line so the paths are decoded correctly. The header comment lines are plain `::` remarks ahead of it and should just be skipped. I'm choosing this over picking the OEM encoding at save time, because OEM code pages cannot hold every character a user might type. I'll add a short comment in the generator explaining why the line is there.

The test sets source and destination paths with Azerbaijani letters. The save dialog is modal, so a WinForms Timer finds the dialog, puts a temp path into the file-name box and clicks Save. The test then checks four things. The bytes decoded as UTF-8 must equal the preview text. The set SRC line must keep the path intact. The chcp line must appear before the first `set SRC=`. The status must start with "Saxlanıldı: " plus the path. Afterwards the test deletes the temp file.